Error and status responses written through the `AddBody` extension on `IOwinResponse` have two faults. Non-ASCII characters in the message turn into question marks. After the call, the response body is left pointing at a buffer that has already been disposed, which can break anything later in the pipeline that writes to or reads the response. Messages should keep their characters intact, and the response should remain usable afterwards.

Today `AddBody` captures `response.Body` inside the try block. It then swaps in a `MemoryStream` in a using block and never puts the original stream back. Once the using block ends, `response.Body` refers to a disposed stream. The existing comment even says so. To fix this, I'm moving the capture of `owinResponseStream` above the try so it is in scope everywhere. A finally block will then reassign `response.Body = owinResponseStream`. I prefer finally over restoring at the end of the using block, because the catch path sets a 500 status, logs and rethrows. With finally, the original body comes back on both the normal path and the exception path. The other problem is `Encoding.ASCII.GetBytes`, which replaces non-ASCII characters with '?'. Switching to `Encoding.UTF8` keeps them. `ContentLength` is already taken from `outBytes.Length`, so it stays correct when characters take more than one byte.

I still need to check how the buffered bytes reach the real stream in the part of the method I'm not touching. Whatever content type gets set should probably declare a UTF-8 charset. Tests should pin three things. A message with non-ASCII characters should round-trip unchanged, with `ContentLength` equal to its UTF-8 byte count. After a normal call, `response.Body` should be the original stream again. It should also be the original stream after the method throws.